The shared entity types (client, user, sync web folder, and others) now live in a different namespace, but the request and response data contracts still refer to them by the old namespace. These contracts must use the entity classes from the current namespace, or the project does not build against them. In the same contract, the `excludeUnlinkedSyncType` flag reports its type as a generic primitive instead of a boolean. Any code that reads the field definitions to decide how to handle a value gets an imprecise type for that flag. It should report boolean, like other flags do.

This contract holds six fields: `propertyLevel`, `excludeUnlinkedSyncType`, `scope`, `client`, `syncWebFolder` and `user`. The three entity-typed ones are declared as `NorroFenDataContract.ClientEntity`, `SyncWebFolderEntity` and `UserEntity`. The names appear in several places: the private backing fields, the public properties, the empty instances that the field getter creates when a value is null, and the casts in the field setter. The getter is keyed by field number and id, for example 1242059 for `client`, 8112263 for `syncWebFolder` and 3599307 for `user`. Its field-definition lookup and `getAllFields` describe `excludeUnlinkedSyncType` (id 5731969) as `PrimitiveType.Primitive`.

The entity classes are now reached through `CvEntitiesDataContract`, so every fully qualified reference to the old namespace has to point there. I could add a using alias that maps the old name onto the new one and leave the references alone. I don't want to, because these classes spell out every type in full. An alias would hide a stale name that the next reader would have to trace. Renaming each reference directly keeps the file honest and matches how the related contracts are written. Those include the pause-sync request, the one with source and destination clients and media agents, and the review-set and workflow ones. All of them need the same rename, and so do further files that carry these types. I'll search the project for any remaining `NorroFenDataContract` and confirm nothing still depends on it.

The rename has to be complete inside each class, not just in the declarations. The setter casts `fieldValue` to the entity type before assigning it. If a cast named one type and the property held another, the file would not compile. The getter's fallback that builds an empty instance has to create the new type as well. Otherwise it would not match the `out` value callers expect. That fallback keeps its behaviour: when the entity is null, `fieldValue` gets a fresh empty instance and the method returns false. Only the return value tells callers the field was absent. The `*FieldSpecified` flags are returned unchanged when the entity is present.

For the flag, the field itself is a `bool` and the setter already casts `(bool)fieldValue`. Only the metadata is vague, so I'll switch both the single-field lookup and `getAllFields` to `PrimitiveType.Bool`. The two must agree, or a consumer that enumerates fields would disagree with one that looks a field up by id. I should check whether anything branches on `PrimitiveType.Primitive` and relies on this field landing in that branch. The other descriptors stay as they are: `propertyLevel` and `scope` as `Enumeration`, and the entity fields as `ClassType`, with the same ids and flags.

The XML element names come from the property names with unqualified form, and those names do not change. So the element layout of this message should stay the same. Whether the entity classes keep their own serialization namespace after the move depends on them, and I still need to check that.

A test should build this contract and round-trip each entity field through the field setter and getter using the `CvEntitiesDataContract` types. It should also check that a null `client`, `user` or `syncWebFolder` yields a non-null empty instance of the new type with a false return. Finally, it should assert that both `getAllFields` and the by-id lookup report `Bool` for id 5731969.